The princess voice skill element still refers to the voice manager by its Briteren-prefixed name. That manager is now named with the Goe prefix across the project, so the element fails to compile. It should use the Goe-prefixed manager for both its voice-type field and its playback call.

Today the element exposes a `VoiceType` field typed as `BriterenPrincessVoiceManager.VOICE_TYPE`. In `RunElement`-style playback it also checks `BriterenPrincessVoiceManager.Instance` for null, then calls `PlayVoice(VoiceType, volume, voicePitch)`. The sibling skill-voice element and many other scripts are moving their manager references to Goe-prefixed names. If this file is left on the old name it probably no longer resolves. The fix is a straight rename of the type in both places. The volume clamp and the pitch handling stay as they are.

I keep the class name `BriterenSkillPrincessVoiceElement2` and its base class unchanged, because those aren't part of this rename. One thing still needs a look: serialized `VoiceType` values on prefabs. They should survive as long as the enum's members and values match under the new type. A quick check should confirm that an existing skill prefab still plays the intended voice after the rename.